The particle colours for the mana distillery family of stations come from a random generator that is a single field on the block class. That generator is not built for concurrent use, and the block instance is shared by every placed block of its type. If the async particle tick ever runs on more than one thread at once, the generator's state can be corrupted, and the colour variation can quietly collapse to the base values. Particle colour generation should stay correct no matter which thread runs the tick. The colour ranges must stay as they are.

Right now `OnAsyncClientParticleTick` draws its colour jitter from `particleRand`, a private readonly `Random` field on the block. A comment next to it says it is used only from the particle thread and so is never shared with the main thread. That is true, but it only covers the main thread. It says nothing about the particle side running on more than one thread. The block object is probably one instance per block type, not one per position. So every distillery, celestial prism and devouring void in range probably calls into the same `Random`. `System.Random` is not thread-safe. If two calls overlap, its internal state can be damaged, and a damaged `Random` is known to start returning 0 again and again. Every particle would then sit at the bottom of its colour band with no error thrown.

I could make the field `[ThreadStatic]` or wrap it in a `ThreadLocal<Random>`. I could also put a lock around the four `Next` calls. All of these are more code than the problem needs. A lock would also add contention to a hot per-tick path. `Random.Shared` is already a thread-safe instance that the runtime provides. It needs no field, no setup and no locking. Using it lets me delete the field and its now-misleading comment. One thing still needs a look: `Random.Shared` only exists from .NET 6 onward, so I should check that the project's target framework has it before relying on it.

The colour bounds do not change. `Next(25)` returns 0 to 24 and `Next(35)` returns 0 to 34. For example, the distillery branch still gives red from 230 to 254 and alpha from 220 to 254. The existing comment already promises that no channel passes 255, and that stays true. The same holds for the prism branch (150 + 24 per colour channel) and the void branch, where green starts at 0. The stray double semicolons in some of the lines do no harm, and I'll leave them alone so the edit stays focused. Nothing else in the file reads `particleRand`, as far as these branches go, but I should search the file to be sure before removing the field.

A useful test would call the colour generation many times from several threads in parallel. It should check two things. Every channel must stay inside its documented band. The values must keep varying rather than getting stuck at the base value. A single-threaded check of each branch's minimum and maximum would pin down the ranges themselves.